The Shift Type form is an empty placeholder. It only sets its title and has no fields, so nobody can enter or edit a shift type's description. Shift types label the part before the "/" in an assignment's type/service and fill the type picker on the shift form, so users need a working form to maintain them and save or cancel.

Right now frmAssignmentType is a plain DataForm. It sets Text to "Shift Type", returns the AssignmentType type through a fully qualified global:: name, and has an empty OnInitialize. It has no controls and no way to save. I am turning it into a partial class backed by a designer file, so the constructor calls InitializeComponent, and the title, textbox and buttons probably move into that designer part. The one bound field is Description. I tag txtDescription with a "datafield" dictionary, which I expect DataForm uses to move values to and from the object. I also move the usings inside the namespace so AssignmentType resolves through Business.Operation without the global:: qualifier.

Save works like the other entry forms: cmdSave_Click calls Save() and closes only when it returns true, so a failed save leaves the form open. Cancel just closes. frmAssignmentService gets the same treatment alongside this one. A test should check that a saved description comes back when the record is reopened, and that a failed save keeps the form open.